When a ticket is printed without sale options, the header still shows the full sale line (store, till, seller, sale date) built from blank default values. It should print only the current date and time in that case, as the header comment already says, so receipts don't show empty or misleading sale details.

At the start of the print method, if OptionVente is null, a new default OptionVente is created. Later, the header decides between the full sale line and the date-and-time-only line by testing OptionVente != null together with LigVte != null. By that point OptionVente can never be null, because it was just filled in. So whenever LigVte is present, the full "V…M…C…D…" line is printed, even when the caller gave no options. That line then holds the default object's Code_Magasin, Caisse, Date_Vte and Code_Vendeur.

The fix is to record whether options were supplied before the default is created, in a local boolean, and to test that in the header condition. I keep the default object because other parts of the method probably still read OptionVente and expect it to be non-null. A test should print once with OptionVente null and LigVte set, and confirm only the date and time appear. It should also print with both supplied and confirm the full header still appears.